The company insurance form and the other entry forms around it still send their save, delete and load failures to the error-details dialog under its old "Sila" name. The dialog is moving to the product's current naming, so these calls must use the new name or the project will stop building. Every failure message, icon and context tag must stay exactly as it is today. Operators should see the same dialogs, and support should be able to trace them through the same context strings, with no leftover references to the old name.

In FrmCompany, every error path goes through FrmSilaErrorDetails. After AddNewRowByTableName and UpdateRowByTableName on TblCompany, BtnSave_Click calls ShowOpaqueFailure with an Exclamation icon. It calls it again with an Error icon when the account-creation step collects errors such as the invalid-account message, and once more if the TblTree rename fails. BtnDelete_Click uses ShowOpaqueFailure when the soft-delete update fails. The grid double-click handler catches exceptions and passes them to ShowFailureWithSeverity, with ex.Message as the detail text and an empty trailing argument.

The need comes from the dialog's name. The error-details form is probably being renamed to FrmVelratoErrorDetails as part of the wider move to the product's naming. After that, any call site that still says FrmSilaErrorDetails no longer resolves. FrmDoctor, FrmEiada and FrmHospitalRoom are being switched in the same sweep with the same calls. FrmCompany has to follow, or the build breaks here.

I considered keeping a thin FrmSilaErrorDetails shim that forwards to the new form, and I also considered an Imports alias in this file. Either would keep the old call sites compiling, but both leave two names for one dialog. That is exactly the drift this sweep is meant to remove. Replacing the class reference at each call site is mechanical. Nothing else in the call changes: the Arabic user message, the detail text, the "FrmCompany.BtnSave_Click", "FrmCompany.BtnDelete_Click" and "FrmCompany.GridView_DoubleClick" context tags, the owner Me, and the icon all stay as they are. So logged context and on-screen wording are unaffected.

The two entry points have different shapes, and I need to keep each call on the matching one. ShowOpaqueFailure takes the message, the detail string, the context, the owner and the icon. ShowFailureWithSeverity takes the exception plus a separate detail string and a final empty argument. I am assuming the renamed form keeps both shared methods with the same signatures. I still need to check that before relying on it, because the other forms in the sweep call them the same way.

None of the surrounding control flow is part of this. The form still resets after every save path, including failed ones. The MAX-based read-back of the new company number and the TreeID, the string-built SQL, and the order of the TblCompany and TblTree updates all stay as they are. I am deliberately not touching them in a naming change. Beyond this file, I need a project-wide search for FrmSilaErrorDetails, covering designer files, resources and any reflection or string lookups. A missed reference will either fail to compile or, if it is looked up by string, fail only at runtime.

For verification, the key point is that the project compiles with zero remaining references to the old name. Beyond that, a test or manual check should trigger each failure path: a rejected insert, a bad account, a failed delete, and an exception on double-click. It should confirm that the dialog opens, the message text and icon are unchanged, and the context string matches the handler name exactly as before.